The partition validation code is harder to read than it should be. A variable that holds the first LOGICAL partition is named as if it were a disk index, so the primary-after-logical check reads wrongly. The megabyte size helper also has a needless cast. Please tidy both up without changing any validation behaviour.

In the ordering check, `partitions.FirstOrDefault` returns a `PartitionInfoViewModel`, the first partition whose `Type` is LOGICAL. The result is stored in `firstLogicalDiskIndex`, and the code then reads `firstLogicalDiskIndex.Index`. That name suggests an integer index, not a partition object, and it clashes with the comment above it, which talks about the first logical partition. I am renaming it to `firstLogicalPartition` in the declaration, in the null check and in the `Any` predicate that compares each PRIMARY partition's `Index` with it. Nothing else uses it, so the condition and the message `c_PartitionValidation_PrimaryPartitionAfterLogical` stay exactly as they are.

In `CalculateSizeInMegabytes`, both branches of the conditional are `int`, and the method returns `decimal`. The implicit int-to-decimal conversion already happens on return, so the explicit `(decimal)` cast adds nothing. Dropping it gives the same result for "GB" (size times 1024) and for every other unit, percent included, which still come back unchanged. Neither edit changes behaviour, so no new test is needed. The existing validation tests should pass as they are. A useful check is one where a PRIMARY partition has a higher `Index` than the first LOGICAL one and still gets the same message.